The routine that edits the machine-wide Run entry in the registry to set up autostart never closes the registry handles it opens. Each call leaks two handles until the garbage collector gets to them. The handles should be released as soon as the update finishes, whether it succeeds or fails.

Right now the code chains two calls. RegistryKey.OpenBaseKey opens HKLM through the 64-bit registry view, and OpenSubKey is called on that result to get the Run key with ReadWriteSubTree permission. The base key is never put in a variable, so nothing can dispose it, and the subkey sits in a plain local that is never disposed either. Both handles stay open until finalization. That is worse if the code throws, for example the "Failed to open registry Key" exception when the subkey is null, or an access error on a non-admin run.

I'll split the chain into two `using var` declarations, one for baseKey and one for key, so both are disposed in reverse order when the enclosing scope ends, exceptions included. This keeps the current flow and scope intact and avoids wrapping everything in an explicit try/finally. A `using var` on a null result is fine, because disposal is skipped, so the existing null check stays as it is. The language version probably needs to allow `using` declarations, which is worth confirming. Handle release is hard to test, so I mainly need to check that the existing autostart behaviour still works.